Several test classes each keep their own copy of the helper that taps a named wait-room button, and the copies wait for the game loop in different ways. The mission-video test repeats the same lookup inline. Tapping a button should behave the same in every test, and the copies should go.

The mission-video test goes to the wait room by itself. It calls Go(eScene.Scene_WaitRoom) and then CloseAllPopups. It then finds the UIButton named "SpecialRewardBtn" under WaitRoomSceneManager.Instance, sends "OnClick" to it and calls Idle(). RewardTests and WaitRoomTests each hold a private Tap with the same lookup. One of them finishes with Idle() and the other with Run(). Meanwhile GameTest.WaitRoomTap repeats the lookup again and waits with RunUntilIdle(300). GameTest is gaining a shared protected static Tap, with an optional root, that waits with RunUntilIdle(600). So this test can simply call WaitRoom() and then Tap("SpecialRewardBtn").

One thing needs checking. WaitRoom() has to close the start popups as CloseAllPopups did, or the reward button may be covered when it is tapped. The assertions after the tap should stay unchanged. The unit's video button must still be active, and the gold count must still reflect the tier that the three videos pay. That keeps the test pinned to real game behaviour and not to how the tap is wired.